The article form cannot yet do its core jobs. Articles cannot be saved (new or edited) or deleted. Stock receipts and withdrawals cannot be booked or removed. Choosing an article does not show its stock movements or its current stock. The form also cannot print an article list, F1 help does nothing, and grid layouts are not kept when the form closes. Beekeepers need all of this to manage jars, honey varieties and finished products. A stock withdrawal should optionally go into the cash book at the selling price, in the same way orders already can.

The form already has new-record handling, with `NEU` and `Text_Check(Me.Controls, NEU)`. What it probably lacks are the routines its toolbar and buttons call to save and delete, to book stock, and to print. I need to check how the existing click handlers refer to them. The articles are split by `TabControl1.SelectedIndex`, which is stored as `Artikelgruppe`. After every write I refill the grid through `FillDGVArtikel` for that group, and refill the stock grid through `FillDGVLager` for the current article number.

For writes I use plain `OleDbCommand`s with positional `?` parameters on `conn`, one for INSERT and one for UPDATE. A new record gets `MyNewID` from `Make_My_New_Id()`. An edit keys on the current row's `ID`. I could have gone through a table adapter, as the order form does in `FillMe`. However, the article form already works from grid-bound BindingSources, and explicit statements make the column list and the parameter order easy to check. After saving I move to the saved article again with `BindingSourceArtikel.Find("Artikelnummer", ...)`. An empty article number stops the save with a message.

Price fields can show a currency symbol for display. Feeding "3,50 €" straight into a decimal parameter would fail, so a small helper strips `Währungssymbol`, treats an empty field as 0 and converts with `CDec`. When a price box gets focus, the symbol is removed so the user edits a bare number. For stock quantities I replace a comma with a dot before calling `Val`. If both receipt and withdrawal are zero, I book nothing.

The cash entry is written only when `chkkassenbuchung` is visible and checked and there is a withdrawal greater than zero. It takes its account from the income accounts (`Belegart = 'E'`) bound to `ComboBoxKonto` and `txtKonto`. The amount is the withdrawn quantity times the article's `Verkaufspreis`. The booking text is cut to 50 characters with `Mid`, and the year comes from the booking date. The checkbox is disabled while `txtKonto` is empty. Its state goes to the registry key `Lagerbuchung\Kasse`, which the order form also writes, so the choice carries over between the two forms. Delete actions for articles and for stock lines ask for a Yes/No confirmation first and show the record's key fields in the message.

When the selected article changes, I reload its stock lines and add up `Zugang` minus `Abgang` into the totals and into `txtLagermenge`. Under Mono, `PositionChanged` already fires during `InitializeComponent`, before there is a current row or before `myDGVSettingsL` exists. The handler therefore returns early in either case, which is the same guard the order form uses. I also hook `DGVArtikel.CellClick` so that clicking the current row refreshes the display.

Printing goes through `PrintPreviewDialog1`. It writes one line per article in the current list: number, name, unit, price and stock. The stock is read per article with a SUM query on `Lager`. A row counter carries over between pages and is reset when the last page is done, so a second preview starts again from the top. An article with no movements probably sums to NULL and prints blank, which is acceptable. Closing the form writes the grid settings to `tableArtikel.xml` and closes the connection. The "solid" and "liquid" checkboxes exclude each other.

Tests should cover several cases. Saving a new article inserts it, and saving it again updates the same row. Deleting removes the article and refreshes the grid. A receipt plus a withdrawal gives the expected stock total. A withdrawal with the cash option on creates one cash row whose amount is quantity times selling price, and with the option off no cash row is created. Finally, a list longer than one page prints fully across several pages and prints again correctly a second time.